When a user switches invoice templates mid-invoice and then saves, the invoice date and the shipping cost they entered do not carry into the new template. As a result the saved invoice can have the wrong date, shipment amount and grand total. Switching templates should keep both values so the stored record stays correct.

The template-switch path in acMenu copies customer data onto the new sheet. It writes INVOICE_NO_TEXT plus the sheet's defined-name suffix, then calls transferProductsRange. It never writes INVOICE_DATE_TEXT or SHIPPING_TEXT for the new suffix. Saving probably reads those named ranges on the active template, so after a switch they are blank or stale, and InvoiceMain gets a bad date, shipment amount and total. The fix is to write dateInvoice.Value into the date range. It should also write txtShipCost.Text into the shipping range, but only when chkShipCost is checked, because an unchecked box should leave shipping alone. Reading the form controls keeps one source of truth. Copying cell-to-cell between sheets would be the other option, but the old sheet may already hold its own stale values.

In SaveTests I'll add a test that builds an invoice and clicks tlbTemp1 to switch template. It then pays 30, clicks tlbFireInvoice to save, and reads the first InvoiceMain row. It should check that InvoiceDate is Date.Today, ShipmentAmount is 5.0 and GrandTotal is 55.05. This probably depends on BuildInvoice setting the ship checkbox with a 5 cost, which I still need to confirm.